EventDispatcher is used from several threads, but its per-topic subscriber sets are plain HashSets that get read and changed with no coordination. A Subscribe that overlaps an Unsubscribe of the last listener on the same topic can fail or lose the new subscription. Concurrent adds and removes can also corrupt a set, and Dispatch can copy a set while another thread is changing it. Subscribe, Unsubscribe and Dispatch should be safe to call at the same time: no lost subscribers, no exceptions, and no broken sets. The feature-keyed API should stay as it is.

Today Subscribe calls TryGetValue, creates a new HashSet on a miss and TryAdds it, then adds the listener through the indexer `listeners[topic]`. Unsubscribe removes the listener from the set and, if the count reaches zero, calls TryRemove on the topic entry. Dispatch copies the set with ToList and iterates that copy. The ConcurrentDictionary only protects the outer map. Nothing protects the inner HashSet, and nothing ties the check-then-act steps together.

This causes several concrete races. Subscribe can get the set, then Unsubscribe empties it and drops the entry, and Subscribe then adds to an orphaned set that Dispatch never reaches. If the drop happens between TryAdd and the indexer, the indexer throws KeyNotFoundException. Two threads adding to or removing from the same HashSet can corrupt its internal state. Dispatch's ToList can run while another thread is changing the set.

I will take one lock on the `listeners` instance. It is private and readonly, so no outside code can lock on it. That lock will cover the whole get-or-create-and-add in Subscribe and the whole remove-and-maybe-drop in Unsubscribe. Subscribe will add to the local `subscribers` reference rather than going back through the indexer. In Dispatch I will take the snapshot under the same lock and iterate outside it, so subscriber callbacks never run while the lock is held. I considered ConcurrentDictionary values or immutable sets swapped with AddOrUpdate, but the removal of an empty set still has to be atomic with adds. One coarse lock is simpler, and these operations are cheap. I will update the field comment to say that all set access holds the map lock.

Some points still need a look. Dispatch gets its `subscribers` reference before the lock, so it may snapshot a set that was just dropped; that only delivers to listeners that were present a moment ago. The removal of a failing subscriber inside the Dispatch loop touches the same set, so I need to check whether it goes through Unsubscribe or locks on its own. Tests should run concurrent Subscribe and Unsubscribe on one topic, assert that no exceptions occur and that a listener subscribed last is the one Dispatch delivers to, and confirm that a duplicate subscription still leaves one entry.